Batched updates that go through the set-splitting helper fail on SQL Server when entities have many columns, because one batch of 1000 items goes over the 2100-parameter limit. By default, batches should stay under that limit for even the widest entities.

FactorizeInSetsOf splits a sequence into sets of at most setSize items, passes each set to the factory, and joins the results. Its default setSize is 1000. When the factory builds a single UPDATE statement per set, each item adds one parameter per column. With 1000 items, even a narrow entity easily goes over SQL Server's 2100-parameter cap. Callers that rely on the default therefore break as soon as one set's item count times its column count goes over 2100.

I'm lowering the default to 10, which matches the chunk size the database layer already uses for multiple inserts. That keeps insert and update batching consistent and leaves headroom for wide entities, since 10 items at up to around 200 columns each still stays under 2100. Callers that pass an explicit setSize keep their behaviour. Non-SQL callers that used the default probably should be checked for any reliance on large sets. I'm also documenting the reason in the summary. A test should confirm that, with the default, 25 items give sets of 10, 10 and 5, and that every item appears once and in order.